Role sync with GAM in "export then import" mode runs in the wrong order today. It imports roles from GAM before exporting the KB's roles, so the KB's roles are never written out first. Export must run first, then import, as the mode's name promises.

When the sync type is EXPORT_THEN_IMPORT_BACKGROUND, the code builds a CompositeCommand. Today it adds ImportRolesFromGamCommand first and ExportRolesToGamCommand second. The composite runs commands in the order they are added, so the import runs before the export. The comment above that block even says the import is added first, which contradicts the mode's name. The simplest fix is to swap the two conditional blocks and correct the comment. Foreground still adds only the import and Background still adds only the export, so those modes keep their behaviour. Only the combined mode changes order.

A test should pin down the combined mode. With no security program available, the first step fails and stops the sync, so SynchronizeRolesWithGam returns false. RolesToGam.xml should exist in the workflow temp folder only if the export ran first. That test needs the existing AddNetEnvironment helper, which is private, so it has to become internal.